The currency readout's count-up animation and its display helper use throwaway names like `h` and `i` and carry redundant float casts. This makes a simple readout harder to follow. It should read clearly while counting from the old balance to the new one and showing whole numbers exactly as it does now.

In `UICurrencyReader`, when a balance arrives with an added amount, the code stores the new balance in `currAmount`. It computes the starting value as `h = currAmount - amountAdded` and tweens from `(float)h` to `(float)balance` over 0.7 s with easeOutSine, ignoring time scale. `SetAmount` floors the tween value into a temporary `i` before writing it to `Amount.text`. The behaviour is fine; the names and casts just hide the intent. I'll rename `h` to `prevAmount` so it matches the comment about counting from the old balance. I'll drop the explicit float casts, since int converts implicitly to float for `LeanTween.value`, and inline the floor into the text assignment.

This is a readability pass and nothing should behave differently. A test should pin it down: adding 50 to reach 150 should start the tween at 100 and end at 150, and a fractional value like 149.6 should display "149". Related cleanups elsewhere follow the same style. The `UIGameResultRTM` win-rate expression loses its redundant cast, and the `UIChamberSelectMenu` replay reward drops an `(int)` around `lmap._cashReward / 10`. That last one preserves the "250 shows 25" rounding only if `_cashReward` is an integer type, which is probably so but still needs a look.